A sale reply's transaction number comes out wrong: the parser gives back the transaction result code instead of the number the terminal sent. Callers need the real transaction number to match, look up or reverse transactions, so the parser must report it correctly.

Right now the reply parser reads parameters[3] twice. It parses it as the TransactionResult, and it also copies it as the TransactionNumber. A comment even notes that index 3 serves both fields. In the existing test the frame carries "22", "0", "1", "2" and then the data block. So the number that comes back is just the result code, "2". In the real frame the transaction number is its own field after the result, so it should be read from parameters[4]. Giving the result field a second meaning would still confuse the two values, so I'm taking the field that really holds the number.

The test frame has to grow to match the real layout, with a field such as "000017" between the result and the comma-separated data block. Then the test should check that TransactionNumber equals "000017" and that the type and result stay Sale and Declined. The additional-data fields and tags are probably read by position too. So the test must keep checking AuthorizationCode and TransactionDate to show that the extra field doesn't shift them.